GetMIVOTEC crashes with an ArgumentOutOfRangeException when the FTP response contains fewer than two commas. It should fail gracefully and return null instead, so callers can handle a malformed file. It should also always release the response and reader, even if reading fails.

Right now GetMIVOTEC reads the whole response into ss and then closes the reader and the response. If ReadToEnd throws, neither is closed. Parsing then finds the first and second commas with IndexOf and slices with Substring. When a comma is missing, IndexOf returns -1. For pos1 that makes Substring(0, -1) throw. For pos2 the length pos2 - pos1 - 1 goes negative and also throws. A file like "a,b" therefore escapes as an exception.

I'll wrap the read in try/finally so both objects are closed on every path. After each IndexOf I'll check for a negative result and return b early. That b is presumably still null at this point; I need to confirm this from its declaration. An early return is simpler than catching the exception and keeps the normal path unchanged. The existing test must change: with "a,b" it should now expect GetMIVOTEC("U") to return null rather than throw.